The tests in JobTests carry a numbering scheme in their names. Each method starts with a prefix from J01 to J14, and the header comment says there is one test for each job, "J1 to J14". The numbers add nothing a reader needs. They also tie the file to a fixed count and order of jobs. Adding, removing or reordering a job would mean renumbering names and editing the comment. The test names should describe only the behaviour they check, and the header should stop promising a particular range. No test behaviour should change.

Every test method in JobTests currently begins with a job number, from J01_StartOpensOnTheStartScreenWithMenuMusicAndADimOverlay through J14_SoundPlaysEffectsAsAskedAndLeavesTheRunningTrack. The file's header comment says it holds one test for each job of the game, "(J1 to J14)", played through the example's scenes. The rest of each name is already a full sentence describing the behaviour. The prefix only records a position in a list.

That position is the problem. The comment and the names both hard-code a count of fourteen and an ordering. Inserting a job between existing ones would mean renaming every later method or breaking the sequence. The same goes for splitting a job or dropping one. Test runner output and failure reports are easier to read when the name is the behaviour. Where ordering matters to a runner, sorting by the number prefix gives no useful guarantee anyway. xUnit doesn't order [Fact] methods by name unless a custom orderer is configured. That is worth a quick check, but I don't expect one here.

I could keep the numbers and only loosen the comment. That leaves the coupling in place. I could also move the job identity into a trait attribute, but nothing appears to consume such metadata. So the simplest change is the right one. I strip the "Jnn_" prefix from each of the fourteen methods and leave the descriptive part exactly as it is. In the header I drop the parenthetical "(J1 to J14)" and keep the sentence that each job has one test played through the example's scenes.

I need to watch for collisions. After the prefixes go, every name must still be unique within the class. Reading them, they are all distinct sentences, so there are no duplicates. None of the remaining names starts with a digit, so they stay valid C# identifiers. The test bodies, the [Fact] attributes and the helpers from World (Load, Fly, Dive, RunUntil, Engine, Game) stay exactly as they are. The assertions don't change either.

Other places may refer to these tests by their full name. That could be a CI filter, a documentation page listing the jobs, or a script that runs a single test with a name-based filter. I should search the project for "J0" and "J1" patterns tied to JobTests before finishing. Any such reference would need the new names. If the jobs are documented elsewhere with J-numbers, that mapping is now implicit. A short search will tell whether anything depends on it.

No new test is needed, because no behaviour changes. The check is that the suite still compiles, that the runner discovers all fourteen facts under their new names, and that they pass as before. If any test now fails or goes missing, the rename touched more than the identifier, and I would look at that method again.